The WinForms tests hang or behave erratically under Mono. Forms, timers and handles are created on whichever xunit worker thread runs the test. Mono's WinForms then posts work to the first thread that made a control, and that thread does not pump messages, so queued work never runs. The sound-step tests rely on an xunit timeout to end such runs. Every window a test makes, uses and disposes should live on one STA thread with a message loop for the whole run, the way the program itself runs. Exceptions should still surface in the test, and no timeouts should be needed.

Right now the fixture creates `FormMain` on whatever thread xunit gives the test. In `Dispose` it calls `Main.Dispose()` and `Program.clsDebug.Dispose()` on that thread too. Mono's WinForms installs a synchronization context on every thread that creates a control and posts to the first such thread. Once xunit moves on, that thread no longer pumps messages, and anything posted to it waits forever. The sound tests work around this by awaiting `Task.Yield` first and setting `Timeout = 60000` so xunit can end a hung run. That only hides the hang.

My plan is a single static UI thread in the fixture, started once and kept alive for the whole test run. It is a background STA thread that applies the same visual-style and text-rendering defaults the program probably applies, creates a marshalling `Control`, signals that it is ready, and then calls `Application.Run()`. A public static `OnUiThread(Action)` invokes the action on that thread and waits for it. If the caller is already on the UI thread (`InvokeRequired` is false), it runs the action inline, so nested calls cannot deadlock. Exceptions are captured with `ExceptionDispatchInfo` and rethrown on the caller's thread, keeping the original stack, so xunit reports failures properly instead of seeing a wrapped invoke exception.

Teardown has to move onto that thread as well: the fixture's disposal, and the other test classes' disposal of `Application.OpenForms`. Each test body gets wrapped in `OnUiThread`, `program.Start()` in constructors goes through it, and the async `Task.Yield` / timeout workaround is dropped. The tests should then show that the form and sequence tests pass with every window made and disposed on the UI thread, that a failing assertion inside `OnUiThread` surfaces as that assertion, and that runs finish without any timeout.